The common API client services return anonymous tuples from SetLanguageAsync, ContactUsSendAsync and GetServerTimeUtcStringAsync. Callers must read Item1 and Item2 and guess which is the status and which is the payload. We want readable element names, and stale namespace imports should not stay around.

Each of these three methods returns a (HttpStatusCode, T) tuple with no element names. Every caller has to know the positional convention, and call sites full of Item1 and Item2 are hard to read. I'll name the elements code and response on all three. That matches the local `response` variable the bodies already use, and the same naming is going onto the topic, IP-address and country services so the convention stays uniform. Tuple names are compile-time only, so runtime behaviour and existing Item1 and Item2 access stay the same. The file also imports DalvoZo.Core.ApiClient.Configurations. Elsewhere ApiDefaults is being referenced from DalvoZo.Core.ApiClient rather than through that path, so the import is probably unused now and can go.

The catch is that C# requires tuple element names on an implementation to match the interface it implements. The matching interface still needs a look and probably needs the same names. Callers deconstructing by position are unaffected. A test should check that `.code` and `.response` carry the status and payload a mocked request returns.